The NMT node management page does not keep its grid current with the node states reported on the bus. The grid should be set up when the page opens and update as the CANopen handler reports NMT state changes. Those updates must not touch controls off the UI thread, and must stop once the window closes.

Right now the constructor-side setup only takes the handler from CommandRequestSource.CANopenHandler and hides label86. Nothing populates the grid, and nothing hooks the handler's NmtStateD callback. So state changes seen on the bus never reach the page. The handler calls that delegate from its receive thread, so I cannot point it straight at UpdateNMTState, which works on the grid. My plan is to run the grid population init first. Then I assign a small forwarder that marshals to the form with BeginInvoke, using the existing CanOpenHandler.UpdateNMTState delegate type. BeginInvoke rather than Invoke keeps the receive thread from blocking on the UI.

There are two edge cases. The first is a report that arrives before the handle exists. I guard that with IsHandleCreated and drop the report. The second is reports after the form is gone. I clear NmtStateD on FormClosed. Because this is a plain assignment, it replaces any other subscriber. I still need to check whether anything else relies on NmtStateD. A test should check that a report from a background thread updates the right row, and that after close the delegate is null.